Binary serialization breaks when a class or struct is referred to as a type before any instance of it is written field by field. The commonest case is an array of custom objects, where the element type is written first. Another is a Type value, such as typeof(Foo), that comes before a Foo instance. The type's single introduction then lacks its field names, so the reader cannot rebuild the later objects. Any object graph should round-trip whatever order its types first appear in. A stream that truly lacks a field list should fail with a clear error.

Today WriteType takes a withFields flag, and only the first use of a type writes anything beyond its index. On that first use it writes the id, the AssemblyQualifiedName, and then either the field names from TypeLayout or -1. Later uses write only the id. Every caller passes false except the default branch that writes an object field by field. So whichever caller meets a type first decides, for the whole stream, whether its field list exists.

That order is arbitrary, and that is the cause of the bug. For an array of Foo, the Array branch calls WriteType(elementType, false) before any element is written. The elements then reach the default branch, which asks for fields, but Foo already has an id, so nothing more is written. The same happens after a Type value, after an enum of the same type, or after a collection whose type is later written as an object. On the reading side, ReadObject gets a TypeEntry whose FieldNames is null. What it does next depends on code further down, and it is probably not a useful error.

One fix the code suggests is to make the default branch write the field list late, on the first object use, even if the id already exists. That would need a new marker in the stream and a reader that can attach field names to an entry after the fact. That is more format churn than needed. Instead I'll remove the flag and let WriteType decide from the type itself. I'll add a static HasFields(Type) that says whether values of that type are written field by field. The first use of such a type then always carries its field list, whoever causes it.

HasFields has to avoid calling TypeLayout.Get on types where it makes no sense. I'll return false up front for arrays, primitives, enums, interfaces, abstract types, pointers, open generic types, string, decimal, DateTime, TimeSpan, Guid and anything assignable to Type. Otherwise it returns whether TypeLayout.Get(type).Fields is non-null. The cost is that a type sometimes carries a field list it never uses, for example one first met as a Type value and never instantiated. Whether dictionary, list and collection types get a field list depends on what TypeLayout reports for them, and that still needs a look. Either way the list is only extra bytes, and the reader already handles both a count and -1.

On the read side, ReadObject should check entry.FieldNames right after ReadType. If it is null, it throws InvalidDataException with "no field list for " and the entry's name. This covers streams written before the fix that hit the old ordering problem. It also fails before a reference id is reserved or an uninitialized object is created. Every WriteType call site in WriteValue and the array paths changes to the one-argument form. I'll also check whether anything else in the project calls WriteType with two arguments.

Tests should round-trip an array of a custom class and an array of a custom struct. They should also cover a graph where typeof(Foo) comes before a Foo instance, and a field-by-field object whose type has already been seen as an enum, list or dictionary type. A primitive array should also still round-trip. A separate test should feed ReadObject a hand-built stream whose type entry has -1 for fields and expect InvalidDataException.